The first time a stage effect pad is pressed, the sound starts late, because its audio is only read at that moment. During a performance that lag is noticeable. Every pad should sound immediately from its very first press.

Today EnsureSoundLoaded decodes a pad's sound only on first use. It returns early once pad.SoundLoaded is set, so the cost falls entirely on the first trigger. That first press is the one that lags. In the constructor, pads are added to Pads and then LoadState runs. That is the natural place to warm every pad. I'll loop over Pads there and call EnsureSoundLoaded after LoadState, not before. LoadState probably restores saved per-pad choices such as custom sounds, and loading before it could decode the wrong file. The SoundLoaded guard makes a later call on press a no-op, so the play path needs no change.

A default whose resource is missing or fails to decode must still leave the pad silent rather than throw from the constructor. I still need to confirm that EnsureSoundLoaded handles that on its own. I'll also check whether changing a pad's sound later resets SoundLoaded, so a reassigned pad still reloads. The cost moves to startup, which is acceptable for a fixed set of pads. I'll reword the comment, since "decoded on first use" would no longer be true. A test should check that every pad reports SoundLoaded right after construction, and that one broken default doesn't prevent construction or the loading of the other pads.